The armored fish enemy has fallen behind the rest of the enemy code. It still reaches audio through a per-instance sound manager property, but audio is now a single static service. It also checks its states against its own local names, but state names are now shared by all characters and enemies, and the chase state is now called "pursuing" rather than "aggressive". The ranged enemy has already been moved over. This enemy needs the same treatment so that it builds, and so that its animations, walking dust and sounds still respond to the right states.

Right now every sound this enemy makes goes through `this.SoundManager`. That covers `OnWalk` and each of the protected `Play*` methods: aggro change, attack shout, swing, hit, damage taken, pull and death. The state-change handler switches on `stateMachine.CurrentState.ToString()` and matches it against `IDLE`, `PATROLLING`, `AGGRESSIVE`, `ATTACKING`, `STUNNED`, `DAMAGED` and `DEAD`. The walking-effects toggle turns on emission only when `currentState.Equals(AGGRESSIVE)` or `currentState.Equals(PATROLLING)`.

The sound side has moved to a static `SoundManager` class in `peldador.Skyfish`. That class owns the banks, the saved volumes, the single music track and the looping sounds, so there is no longer any reason for each character to carry its own handle to it. States now come from shared `CharacterStates` constants (idle, stunned, damaged, dead) and `EnemyStates` constants (patrolling, pursuing, attacking). The ranged enemy already uses `SoundManager.PlayRanged…` and those state names, so this file should follow the same pattern. The old `AGGRESSIVE` case maps onto `EnemyStates.PURSUING_STATE`.

I could keep an instance property that forwards to the static class, or keep local aliases that point at the shared constants. Both options leave two ways of saying the same thing, and the aliases could drift away from what the state machine actually sets. Calling the static class directly and using the shared names keeps this enemy consistent with the ranged one. Because this file's namespace sits under `peldador.Skyfish`, the bare name `SoundManager` resolves without a new using directive. That only holds if no inherited member called `SoundManager` is still around to shadow the class, so the old property has to go or be renamed. The switch labels also need compile-time constants, so I should confirm that the shared state names are declared `const` and not `static readonly`.

There are a few edge cases. The switch compares `ToString()`, but the emission check calls `Equals` on the raw state object. That only works if the current state is itself a string equal to the constant, so I keep the comparison exactly as it is and just swap the names. It is still worth checking what `CurrentState` holds. The rename from aggressive to pursuing only works if whatever drives the state machine enters the state using the same shared constant. If some path still sets a literal with the old value, no case will match: the run animation never triggers and the dust never emits. The aggro sound keeps its `isInAggressiveMode` parameter, which is only a parameter name and does not need to change. The damaged case still calls `PlayDamageTaken`, and the dead case still calls `Remove`.

Beyond this file, I need to delete any leftover local state constants, whether they live in this class or in a base class. I should check the other enemies for the same pattern. The base character's sound manager property should be removed once nothing references it.

A test should drive the enemy through each state and check the animator trigger that fires: Idle, Walk when patrolling, Run when pursuing, Attack with its timing set, Stunned, and Damage along with the damage sound. It should also confirm that dying removes the enemy. The walking effects should emit only while pursuing or patrolling and be off in every other state. The sound methods should reach the static service after `Initialize` without any per-instance setup.